In the connection settings check, the four values for server, database name, user ID and password are first declared as empty strings and then assigned from the text boxes. This is needlessly verbose. Please tidy it up without changing the resulting connection string.

After the empty-field check, the method declares Server, Initial_Catalog, User_ID and Password together, each set to "". It then immediately overwrites each one from txtServer, txtDbName, txtUserID and txtPass. The empty initial values are never read, so they only add noise. I want to declare each string directly from its text box, one line per value. I considered collapsing everything into the concatenation itself, but keeping the named locals keeps the build-up readable and matches the comment example.

Behaviour must stay identical. The values are still taken as typed, with no trimming, so "srv", "Okul", "u1" and "p1" should still produce "Data Source=srv; Initial Catalog=Okul; User Id=u1; Password=p1;". A test that fills the four boxes and asserts that exact string would pin this down. Nothing else in the method should need to change, since the variable names stay the same.